Three methods in the Evdador.DirectShow timeline code end by copying selectionStart into a throwaway local (selectionTime or time) and then returning that local. The indirection is noise and makes the return path harder to read. Tidy these returns without changing any behaviour.

In each of the three methods, the last step before the normal return assigns the long selectionStart to a new local, selectionTime in two places and time in the third, and immediately returns it. Nothing else reads or changes the local, so it only adds lines and a second name for the same value. The simplest cleanup is to return selectionStart directly. I'm leaving the signatures, the surrounding VolumeList, envelope Delete and AddTracks calls, and the fallback return of 0 as they are.

The only edge case is the type, and it doesn't matter: the locals were declared long and the value came from selectionStart unchanged. Returning selectionStart directly should give the same value, probably with no conversion involved, but I should check its declared type to confirm. No callers need to change. A test should check that each method still returns selectionStart on its main path and 0 on the fallback path, where one exists.